Building UI and loading sounds needs more boilerplate than it should. To add a sprite element, a caller must first look up the sprite's index in the atlas and work out its size. A plain text element takes several steps to set up. Sounds have no cached load by name that also tracks which sound id and variant were loaded, so a stale clip can be handed back. I want one-call ways to add a sprite by name, add a text element, and get a sound by name, reloading it when the id or variant differs.

Today the class can add a sprite element only through the overload of 锃嘖睔賭藭荼蠨淼 that takes an atlas index and a trailing float, which callers pass as 1f. Every caller that knows only the sprite name has to call 楊蓔鐩驼颾簄狽钟 on the atlas, check for a negative result, fetch the sprite with 鲉驪術靳倪情癃占, and read its width and height. A text element means building a 嘡趟辋钩紐臫蔓蓙 by hand, setting its colour through 咛搧蟆碶啅達聏旯, and registering it with 隳驅隉惠匘磨蹈詺. Sounds sit in the dictionary 垢嶀壚嵾诉嚺茕椆, but nothing gives a cached, name-based load that is aware of variants.

For the sprite helper I add an overload of 锃嘖睔賭藭荼蠨淼 that takes the sprite name and forwards to the existing index overload with 1f. That keeps element construction in one place. It returns null when the atlas is null or the name is unknown, matching the null-returning style of the sprite-button builder 騡韌蛱舟釲彪吲癝 in a sibling file. One difference is deliberate. That builder substitutes the sprite's size only for negative dimensions. Here, a width or height of zero or less takes the sprite's own size, because a zero-sized sprite element is never useful. The sprite is fetched unconditionally, which is a cheap lookup.

The text helper 矼阯旪偗罫駘霪鱕 follows the pattern of 贺莄摌懍檔籨哬绸. It creates an element of kind 莁锆馃酎驇餛獉坕 with 馍欸咟嬟座嵕稠鮠 OR'd onto the caller's flags, sets the colour to white, and registers it. The caller cannot remove that flag, so the comment says so.

For sounds, 鷀墊镍膑莀蟰訪鱗 lowercases the name and uses it as the cache key. A hit is returned only when both 戅庲辻峓禤墧鞂葺 equals soundId and 袋僱篏摴肒賲鑾抪 equals variant. Any other hit is evicted and reloaded, because a name match alone can hand back the wrong clip. The path comes from 肢龛缽馺湉蕋濺狒, and when variant is greater than zero it goes through 瓫劉輩閹椧恨颗鶘. The result is loaded with 篑皽鐡囋瀈粭蛯稘 and stamped with the variant. A global setting is read before the load and written back afterward whether or not the load succeeds. That keeps the load from leaving that state changed.

Some edge cases need care. A failed load returns null and is not cached, so the same name is retried on every call; I note this in a comment. The old mismatched entry is removed before the reload, so a failed reload also leaves the cache with no entry for that name. A null name would throw at ToLower. The existing callers probably never pass null, but that still needs a look. Other call sites that do the name-to-index dance by hand could probably move to the new overload later, but they keep working as they are.

Tests should pin down the following. A missing atlas and an unknown sprite name both return null. Zero and negative sizes both pick up the sprite's dimensions, and positive sizes are kept. A text element carries the forced flag and starts white. A sound requested twice with the same id and variant returns the cached object, and a different variant or id triggers a reload. A failed load leaves nothing cached. The global setting holds the same value after the call as it did before.